Several test classes each carry their own copy of the same steps: start a level past its task card, hide some hairs as if cut, then submit and wait for the level-end panel. The copies have already drifted apart in small ways. All tests should share one tested version of these steps.

Right now the shared base class `GameTest` only has `PlayLevel`. It opens a level, taps `Canvas/GamePlay/TaskStyle` when the level isn't 1, and then runs the opening cutscene for 2 seconds. Other test classes keep their own helpers instead. LevelTests has `StartLevel`, `CutHair` and `Finish`. TimerTests has `StartLevel2`. AdsTests, PanelTests and CuttingTests write the hair-hiding loop out inline, using `Take(n)` or hiding every hair in `RemovingHairs`. AdsTests, PanelTests and LevelTests also repeat the `Submit` call and the `Host.Run(8)` wait. I'll split `PlayLevel` in two. `StartLevel` opens the level and taps past the task card, and `PlayLevel` becomes `StartLevel` plus the cutscene wait. That way tests that need to act before the cutscene can call `StartLevel` alone. I'll also move `CutHair` and a `FinishLevel` (Submit, then an 8-second run) into the base class.

There is one edge case. `CutHair` uses `GetRange(0, count)`, so it throws if `count` is larger than the list. The tests that used to hide every hair will now pass 15 instead. That only holds if level 2 has exactly 15 removing hairs, and LevelTests' 100% accuracy result with 15 cut probably confirms it. After the helpers move, the private copies in the other test classes get deleted and their call sites switch to the shared names. The existing assertions should keep passing unchanged. That tells me the shared helpers behave the same as the copies did.